The cash-server order-closing services no longer compile. Calls use names and argument labels that do not match what they resolve to. Examples are an ambiguous Events reference and an argument label on the stop-list check. The build must succeed again without changing how orders are closed or billed.

The close path raises OnOrderClosed through a bare Events reference. With the current usings, that name probably resolves to more than one type, or to the wrong one, so the compiler rejects it. I can fully qualify it as IxteMex.Common.Ui.MvcFramework.Events, or add a using alias. I'll qualify it, because there is only one call site and it keeps the fix local. The stop-list call passes throwExceptionIfNeeded: false. That label probably no longer matches a parameter of CheckStopList, so I'll call it with only the products and the permission checker.

The comment there says the check throws nothing and a conflict just returns false before Bill runs. So I still need to confirm that CheckStopList's default behaviour doesn't throw. Otherwise dropping the argument would change behaviour, not just fix the build. The sibling services need the same kind of repair: renamed argument labels, an explicit ToList type argument, and a cast to IDishOrderEntry. A test should pin that a stop-list conflict returns false without billing or throwing, and that OnOrderClosed still fires.